The comments in the PvP match tests refer to scenarios by job number ("Job 19", "Job 20", "Job 24", "job 19's"). That numbering belongs to some outside list that a reader of the test code cannot see, so the labels mean nothing to anyone opening the file. The other client test files use the same habit. The comments should instead name what each test covers in words: the async arena, the rank rob and its settlements, the practice match against a friend. Then they make sense without that list, and they stay correct if the list is renumbered or dropped.

Today the header comment of PvpMatchJobTests says the file covers "the async PvP matches of jobs 19, 20 and 24". Each test's leading comment opens with a job label: "Job 19:" on the async arena test, "Job 20:" on the rank rob test, "Job 20 (its settlements):" on the settlement test, and "Job 24:" on the practice match test. One assertion comment mentions "the defence deck's, job 19's". None of these numbers are defined anywhere in the code. They point to a planning list, and a reader of the code has no use for it. The prose after each label already says what the test does, so the label adds nothing except a dependency on that list.

My fix is to delete the job references and, where the label was the only subject of the sentence, put in a short noun phrase. "Job 20 (its settlements)" becomes "The rank rob's settlements". "Job 19:" and "Job 24:" go, so the sentences begin with "The async arena's isle…" and "A practice match…". For the deck comment, "the defence deck's" is enough. I considered keeping the numbers beside the words, but that keeps the dangling reference, so I drop them completely. Only comments change. No test logic, assertion or identifier is touched. The class names end in "JobTests", but I leave those names as they are, because renaming them would go beyond rewording comments.

The same cleanup has to happen in the sibling test files, such as GuildJobTests. There, "Jobs 33-36", "job 3's new character" and "job 35's war" are rewritten with the thing they meant, and "job 34" and "job 38" are dropped where the words beside them already say it: a newly created character, the guild war, the bingo event's quest. I will grep the whole test tree for "Job " and "job " followed by digits to catch the remaining cases. Since no code changes, there is nothing new for a test to pin down. The suite only needs to build and behave exactly as before.